Many grid setup routines across the forms set a column's width with `.Width = .MinimumWidth` and repeat the same trailing comment about Mono and .NET. The comment starts with "0:", which makes it look as if the width were meant to be zero, and it is copied onto dozens of columns, including several in the statistics form. It clutters the column definitions and reads as a leftover note rather than guidance. I want that comment gone everywhere it appears, with the width assignment itself and every other column setting left exactly as it is, so the grids look and behave the same.

Today every affected column is built inside a `With` block that sets `HeaderText`, `DataPropertyName` and `Name`, then assigns `.Width = .MinimumWidth`, followed by alignment, colour, format and read-only settings. The trailing comment on that assignment says "0: Mono refuses a width under the minimum, .NET sets the minimum". The code never assigns zero; it assigns the column's own minimum. Leading the note with "0:" invites a reader to think the intent is a zero width, which the line does not do, so the comment costs more attention than it saves.

The need is only readability. The same sentence sits on columns such as CODPOSTAZIONE, ORDGENERALE, VANTAGGIOSO and CODICE in this form, and on key columns in many other forms, some of which already carry their own explanatory comment just above, for example the one noting that a column is hidden but its value is the key. Repeating the Mono remark on each of these adds nothing a maintainer can act on, and in a single form it appears multiple times in near-identical blocks.

The code hints at heavier alternatives: wrapping the pattern in a shared helper for "hidden key column", or introducing a named constant for the width. I am not doing either. Both would change how columns are built across many forms, raise questions about the other properties set alongside the width, and go beyond what is asked. Keeping `.Width = .MinimumWidth` literally in place means the runtime value is whatever it was before, and the cleanup stays purely textual. I am also not replacing it with a rewritten comment; the other comments near these columns, where present, already explain why the column exists.

The edge cases are about not touching behaviour. I have to remove only the trailing comment, not the assignment, and leave indentation intact, including the deeper-indented block in the lots and expiry form. Some blocks use `.HeaderCell()` with parentheses and some without; those stay as they are. Blank lines following the assignment in a few forms should remain so nothing else shifts. Because the comment text is identical everywhere, I will search the whole project for the exact phrase rather than relying on the files I already know about, so no copy is missed and no partial variant is left behind; any near-variant wording that turns up still needs a look before I decide.

For verification, the project must compile unchanged, and a project-wide search for the phrase should come back empty afterwards. Functionally, the forms that build these grids should open with the same columns, widths and visibility as before; a quick check that hidden key columns such as CODORDINE and IDRIGA are still hidden and still supply their values on row selection is enough, since nothing about their configuration other than the comment is changing.